Loading a user whose record has no secondary division fails: the query throws instead of returning the user. Users without a secondary division are legitimate and should load normally, with their secondary division left empty rather than crashing the read.

Right now the reader mapping builds every related object the same way: it calls DBValue.ToNullableInt on the column and then takes .Value. For SecondaryDivisionId that column can be NULL, so ToNullableInt probably yields a null int? and .Value throws InvalidOperationException. The whole user load then fails. The secondary division is optional in the domain, so the fix is to leave user.SecondaryDivision null when the column is DBNull and otherwise build the Division as before.

I compare against DBNull.Value inline rather than changing DBValue.ToNullableInt, because that helper is shared. The other mandatory columns should keep failing loudly. DepartmentId, PrimaryDivisionId and PrimaryDelegateId keep their current behavior. Callers that read SecondaryDivision.Id probably need a look now that it can be null. A test should load a user with a NULL SecondaryDivisionId and expect a null SecondaryDivision. It should also load a user with a value and expect the matching Id.